Messaging popups are built as subclasses of the messaging popup base class, and each one has to override an initialization hook even when it has nothing to do there. The base class also keeps no record of which server message produced a popup or which app data source its values belong to. We want lightweight messaging popups that add no logic of their own. They should still be able to name their tracking after the server-supplied prefab name and work with a keyed data source.

Today BaseMessagingPopup declares OnInitializeFinished as abstract, so every subclass is forced to implement it. InitializeFromData reads the values dictionary and the popup id from the incoming data, and calls OnInitializeFailed when the values are missing. Nothing in it captures the message's prefab name or a data source key. I make OnInitializeFinished virtual with an empty body, so simple popups need not override it, and I keep OnDismissAction abstract. In InitializeFromData I read the prefab name under "prefabName", falling back to popupName, into messagingU2UMessageName for tracking. I read the data source key under "datasourceKey", defaulting to empty, meaning none. I also add a protected memoryDataSource field for subclasses.

I also declare a nested ButtonClicked delegate with the new modifier, using the Popup sender plus event-args signature. A casino popup gets the same declaration. Elsewhere, the manager's OnPopupCreated now gets a plain Popup and calls SetPopupId and SetTriggerId through IDelayDisplayRegistration. It calls InitializeFromData only when the popup is a BaseMessagingPopup, which keeps this class the place where that data lands. The manager casts any Popup to IDelayDisplayRegistration without a null check. I should look at whether every prefab matched there implements it.

Tests should pin down several things. The tracking name falls back to popupName when the prefab key is missing. datasourceKey stays empty when its key is absent. A subclass that does not override OnInitializeFinished still initializes. A null values dictionary still goes to OnInitializeFailed.